Two local variables in the media-session helper are named in snake_case: the parsed `--action` value for control mode and the JSON object built for each track update. The rest of the C# code uses camelCase for locals, so these two are inconsistent. Rename them to match, leaving behaviour and output unchanged.

Two locals break the usual C# camelCase convention. `control_action` holds the lowercased value that follows `--action`, and only when `isControl` is set. It is then switched on to pick `TryPlayAsync`, `TryPauseAsync` and the other calls. `track_data` is the `JsonObject` built in the watch loop whenever the track key changes. It is written to stdout with `ToJsonString()` and then flushed. Other locals around them, such as `targetSource`, `srcIdx`, `actIdx` and `lastKey`, are already camelCase. So the fix is to rename these two to `controlAction` and `trackData`.

This is a purely local rename with nothing external to update. The JSON keys stay exactly as they are, including "track", "artist" and "canControl", so consumers reading the pipe see identical output. Every use of each variable sits in this file: the declaration, the `--action` assignment and the switch for the first, and the construction and the `WriteLine` for the second. The rename has to cover all of them or the build fails. If tests exist, they only need to keep confirming that the emitted JSON lines and the behaviour for unknown actions (reported as action_failed) are unchanged.